The code behind the addressable-sounder tab and project saving is hard to follow. Locals have opaque names such as `i`, `pequery` and `Imbox`. Some variables are declared and never used, such as an unused `UnicodeEncoding` and a `done` flag that never changes. The edit-dialog callback's name does not say that it belongs to the addressable table. We want these names and the surrounding logic to read plainly, so the next person fixing a bug here can understand it quickly. Behaviour must stay exactly the same: editing, deleting rows, saving projects and writing config files.

Right now `EditAddClicked` counts plugged addressable sounders into a variable called `i`. When that count is zero, it sets `AddConfig.MinMemSize` to `MaximumMemorySizeValue`. The name says nothing about what is being counted, even though the comment just above explains it. I'll rename it `addressableCount` so the condition reads the same as the comment. The edit dialog gets `recordedFileLocation` as its `Edit.RecordedFile` callback. That method writes into `AddConfig.Files` at the current row of `dataGridViewAdd`, so it is specific to the addressable table. A generic name invites someone to wire it to a different grid by mistake. I'll rename it `recordedAddFileLocation`. The doc comment on `MaxAddFiles` refers to it by name, so that reference has to change too. I still need to search the rest of the project for any other use of the old name before renaming.

In `SaveProject`, the `NameQuery` is held in `pequery`, and a local `bool done = false` is declared before the modal-style loop `while (!done && !pequery.IsDisposed) Application.DoEvents();`. Nothing between the declaration and the loop assigns `done`. It is a local, so `GetProjectName` cannot reach it either. That makes `!done` always true, and the loop really only waits for the query form to be disposed. Dropping the flag makes that visible and leaves the loop's behaviour unchanged. I'll also rename `pequery` to `projectNameQuery`. I considered setting `done` from the callback instead of deleting it. That would change when the loop exits, though, and this task is to clarify, not to alter control flow.

A few other spots are plain dead weight. `RecordConfigFile` creates a `UnicodeEncoding` named `UniCodeEnco` that is never used. `ClearAttributes` declares `files` as null and then assigns `Directory.GetFiles(currentDir)` on the next line, so that can be one initialised declaration. Both delete handlers, the Delete-key path and the button path, store the `MessageBox.Show` result in `Imbox`. I'll call it `result`. The OK check and the follow-up calls to `CleanAddRow` and `TotalAddCount` stay the same, and the key path still calls `Addressable_Load`.

The same kind of cleanup fits neighbouring code edited together with this. That includes the conversion table's repeat combo cell, the `(string)` casts on `GetString` results, and the `Addfiles`/`ripits` names in `AuxiliaryConvPlay`. It also covers the `DeviceList` local, another unused `UnicodeEncoding` in `createIntelfile`, and the redundant `(long)` cast. On the addressable load path, the column header assignments can go through `dataGridViewAdd.Columns[n].HeaderText` directly instead of through typed casts. The comment there about stripping "System\" should mention only `SearchAddClicked`, and I'll check the current callers before rewording it.

There are a few edge cases to keep in mind. None of these renames may touch serialized names, resource keys or string literals. `GetString("ProjectName")`, `"mDelete"`, `"Attention"` and `"Addressable"` all stay as they are. The early return in `EditAddClicked` on a `RowIndex` of -1 keeps its place before the count. The null-or-empty check on the query's `path` after the loop also stays as it is. Any cast I drop must be one where the result is already the right type, so overload resolution does not change. `fill_file(0, …)` with an int literal still has to bind to the same long parameter, and I should confirm that there is no int overload.

Because this is meant to be behaviour-preserving, tests should pin down what already happens. Editing an addressable row and returning from the edit dialog should update `inputFilePath` and `Encoded` on the current row only. With no addressable sounders plugged in, the editor should receive `MaximumMemorySizeValue`. Cancelling the delete prompt should leave the row untouched, and OK should clear it and recount the total. `SaveProject` should return false and restore `WorkspacePATH` when the name query comes back empty. `RecordConfigFile` output should be byte-for-byte what it was before.